During the tutorial, pressing the back key can leave the shop while the tutorial is still waiting for the first boat to be bought, which breaks the tutorial's flow. The back key also closes things in the wrong order: with the players list open in the social screen and a message dialog shown over it, back closes the list underneath and leaves the dialog up. The back key should do nothing until the tutorial has finished, and otherwise it should always close whatever was shown last, so players never lose the panel beneath an open dialog.

Today the back handling in MenuManager's Update reacts to Cancel whenever back is enabled, and it decides by kind rather than by order. If any BackHide panel is open, that panel closes first; only otherwise does it press the top BackButton. That rule assumes a BackHide panel always lies over the screen whose back button it hides. It breaks as soon as a dialog opens over such a panel. With the players list open and MsgManager showing a message, Cancel closes the players list and leaves the message in front.

Always preferring dialogs over panels would be wrong too, because a screen's own back button is also a BackButton and does sit under the panel. What matters is which one was shown last. So I want BackHide to close only when no BackButton is active, or when the BackHide was shown more recently than the top BackButton. That needs each side to report the position of its top entry so the two can be compared.

The tutorial issue is separate. On the step that waits for the first boat to be bought, Cancel presses the shop's Back and leaves the screen. Rather than locking each back button during the tutorial, I'll gate the whole handler on TutorialManager.isFinish(); the tutorial already drives the next button and screens itself. This probably also covers the fishing battle and other screens reached during the tutorial, but those still need a look. The shop's hint also has to sit above the Back button, so ShopMenuManager (and FishsMenuManager, for consistency) should live on a child added after Back in the scene builder.

The tests should pin both behaviours. In the tutorial test, I'll go to the shop, press Cancel, wait, and assert the shop menu is still on and the second boat's Buy is still locked, then buy the first boat as before. In the menus test, I'll open the players list, show a message, and press Cancel. The message should close while the list stays; a second Cancel should close the list. I'll also update the test comments to describe these cases.